When a dimension record is updated and none of its columns are flagged as specified, the generated UPDATE statement is broken: it has no assignment after SET, so the database rejects it. Updating a record with nothing to change should still produce a valid statement instead of failing. Separately, a newly constructed record leaves its key unset; it should start at -1, like the other key defaults.

The UPDATE builder appends "column = placeholder," for each specified parameter. It then strips the last character, assuming that character is a trailing comma, and appends the where clause. If no parameter is specified, the buffer ends with the SET keyword and not a comma. The strip then cuts into SET itself and leaves no assignment at all, so the SQL is invalid. I only append "key = key," when the last character isn't a comma. That is a no-op assignment through GetKeyColumnName. The existing Remove call then stays correct in both cases. I prefer this to skipping the statement, because callers probably expect it to run and to match the row.

In the constructor I also default Key to -1, matching AdminTextKey. I'm assuming the key column is safe to self-assign, which still needs a look. A test should check the no-specified-columns case and confirm the SQL ends with the key self-assignment followed by the where clause. It should also check that the output is unchanged when at least one column is specified.